Applying TV tuner settings, and reading the tuner's state, pick the wrong graph. When capture is running, the code ignores the live graph and builds a throwaway one. When capture is idle, it expects main graph objects that may not exist and quietly does nothing. Tuner settings should go to the live capture graph while capture is running, and to a temporary graph at any other time. Several misleading names in the same code, such as a list called warnings that actually holds supported tuner modes, should also read clearly.

ApplyTunerSettingsCore and the tuner-reading method further down both branch on `Status != VFVideoCaptureStatus.Stopped`. When that condition is true they set ownGraph, create a fresh FilterGraph and builder, and find the tuner there. Otherwise they use this.captureGraphBuilder, this.filterGraph and this.captureSource, and return early if any of them is null. The comments say the same thing: "While capture is running, the live graph is not used". That is backwards. A running capture has a live graph holding the real tuner, so changes made to a separate instance do not reach the stream the user is watching. A stopped capture has no live graph, so the else branch probably just hits the null check and exits.

The fix is to put the test on the state that actually means a graph is live. I'm changing both methods to `Status != VFVideoCaptureStatus.Running`. Only Running then uses the main graph objects, and every other state builds and owns a temporary graph. The other places that need a graph-free state are being moved from `started` to `Created` in the same pass: the TVTuner getter, crossbar reading and audio format reading. Those check for one specific idle value. Here, though, what matters is whether a graph exists, so "not Running" is the right predicate. Listing idle states one by one would break whenever a new state is added. The comments in the if branch, the else branch, the hr explanation and the finally block all flip to say "idle" and "running" the right way round. That keeps the ownGraph release rule readable: only objects created in the idle case are released, and capture-source interfaces belong to the main graph and stay alive.

Edge cases follow from the new split. In Running with any of the three main objects null, the method still returns without touching anything, which is the right outcome if the graph was torn down mid-call. In the running branch hr is forced to 0, so only the tuner null check gates the work. In the idle branch hr carries the FindInterface result for IAMTVTuner. The finally block must keep releasing only when ownGraph is true, so the live graph is never released out from under the running capture.

Alongside this I'm cleaning names. The field this.warnings is filled from GetAvailableModes with AutoSearch, FMRadio, Radio, TV and Default, so it is really a list of tuner modes, and it becomes tunerModes. Its declaration and any property or caller that exposes it have to be renamed too; that still needs a look across the project. InputType becomes inputType so it doesn't read like the type name. mCurrent becomes currentMode, and the loop variable vFCountryCode in the country-name loop becomes country. None of these renames change behaviour. Input connection 0 is still the only one configured, only the Tuner label maps to Cable, and the country names keep the order of this.countries.

The mode-decoding arithmetic, with its divisions and subtractions of enum values, looks odd. I'm leaving it as it is because this work is only about graph selection and naming.

Tests should cover both branches. With Status at Running and the main objects present, applying settings must reach the tuner on the main graph, no new FilterGraph may be created, and nothing from the main graph may be released. With any non-Running status, a temporary graph must be built, the tuner found through it, and all of it released even if the body returns early. Reading tuner state should fill tunerModes from scratch on each call, without duplicates carried over from a previous read.